On screens where the scale factor is not 1 or the view is letterboxed, two parts of the in-game menu end up in the wrong place. When no consonants are left, the lines of the no-consonants message under the dimmed spin button keep fixed pixel spacing. They do not scale with the rest of the layout, so they drift on small and large screens. The pass button also moves sideways by an amount that depends on the screen offset. Both should sit in the same scaled, centred layout as the other menu elements.

Everything in this menu is placed in design units: each position is built as a Vector2, multiplied by Settings.ScreenScale, and then Settings.ScreenCenterVector is added. The no-consonants message breaks that rule. posVowel is already in screen pixels, yet the code adds i*45 + 90 to posVowel.Y without scaling, so the line spacing and the gap below the button stay fixed in pixels while the rest of the layout scales. The pass button has the opposite fault. buttonPass puts ScreenCenterVector.X inside the vector before scaling and then adds ScreenCenterVector again afterwards. The horizontal offset is therefore counted twice, once of those times scaled.

The fix for the message is to multiply (i*45 + 90) by ScreenScale before adding it to posVowel.Y. The X calculation already follows the units-then-scale pattern, so it stays as it is. I could instead rebuild Y from wyysokoscMenu in units, but scaling the offset keeps the link to posVowel and changes less. For the pass button I drop the inner ScreenCenterVector.X and keep maxWidth - 200 in units, matching every other button. Where the offset is zero and the scale is 1, nothing moves. The comments that describe the old behaviour should be rewritten to describe the new one.

The touch area for the pass button probably comes from buttonPass or repeats the same formula, and that needs a look so the tap region stays on the drawn sprite. A test should use a non-unit scale and a non-zero centre offset. It should check that the pass button's position equals (maxWidth - 200, wyysokoscMenu - 75) * ScreenScale + ScreenCenterVector, and that a tap there passes. It should also check that message line i sits at posVowel.Y + (i*45 + 90) * ScreenScale.